Saving an iTunes library and reading it back does not give the same library: the written file carries stray trailing bytes in its compressed, partly encrypted body, so a later parse can fail or pick up junk. Saved libraries need to round-trip cleanly, keeping their tracks, playlists and node count, for inner data in either byte order. The deflate dependency also needs to come from SharpZipLib.

In Save the inner data is built in memStream and then taken with GetBuffer before it goes to iTunesLibrary.Compression. The decompression helper returns mem.GetBuffer() in the same way. GetBuffer hands back the whole backing array, which is sized to the stream's capacity, not its length. So the payload picks up unused zero bytes that get compressed and encrypted along with the real records. On reading, Parse then walks into that padding after the last section. ToArray copies exactly Length bytes, which is what both places mean, so I use it in both. Trimming by hand with Length would also work, but ToArray is clearer. I also want to check whether the compression path returns its buffer the same way.

The DeflaterOutputStream comes from a DORLAVIO namespace, which is unclear. I switch the using to ICSharpCode.SharpZipLib and drop the fully qualified name. The project reference probably has to change with it. Because the deflater is disposed before mem is read, its final block is flushed first. A test should build a minimal library for both Endian.Big and Endian.Little, add tracks and a playlist, save it, parse it again, and check names, the path, the playlist item and the node count.